Tapping a tile that lies next to a locked expansion can open the buy-expansion popup instead of selecting the building drawn on that tile. A locked expansion seems to catch taps across its whole rectangular image, including the empty corners beside its diamond of tiles. A tap should reach whatever is drawn on the tile: the building, else the island. Only taps on the expansion's own tiles should offer to buy it. The tests for buying an expansion and for popping a balloon should also use real finger taps through the event system, so this kind of mix-up gets caught.

Each expansion view builds a sprite whose rect is as wide and tall as the expansion's tiles laid out isometrically: width is the element width times U+V over 2, and the height works the same way. The pivot sits at U/(U+V) along the bottom edge. The drawn area is a diamond, but the texture is a full rectangle. Whatever turns that sprite into a hit area probably follows the sprite's shape, so the whole rectangle counts. The transparent corners then lie over neighbouring tiles, and a tap on a building by a locked expansion goes to the expansion. That probably still needs a quick check against how the view's collider is set up.

I want the hit area to match the tiles exactly. I could shrink the rect, but that would crop the drawing. I could also add a hit test in the click handler that forwards taps to the right owner, but that duplicates what the physics raycast already does and spreads the logic out. Overriding the sprite's physics shape with the outline of the diamond is local and keeps the image as it is. With half-element sizes x and y, the outline starts at the first tile's corner at (x·U, 0). It goes to (0, y·U), then to the far corner at (x·V, y·(U+V)), then back along V to (x·(U+V), y·V). This has to hold for expansions where U and V differ, not only square ones.

The existing tap test tapped a house's far tile at (10,10). It should now tap (10,9), which I expect lies beside a locked expansion. That tile shows the stolen-tap problem directly, and the comment needs to say so. The expansion test currently calls OnPointerClick on the view directly, which skips hit-testing entirely. It should instead tap a tile inside the expansion, offset 4 from its area index, and watch PopupOpenedEvent for a BuyExpansionPopupRequest. That gets the inside of the new shape covered.

The balloon test has the same shortcut: it calls OnPointerClick on the overlay icon directly. It should tap the tile under the vehicle's grid position. Two things are needed first. I run one frame so the agent view is placed and its hit area set up. I also detach the spawner view from its parent, since in the game scene the vehicles are not children of the island's view, which would otherwise take the tap. The test should then check that the reward is paid and the balloon icon is gone.